Items tagged "Batch Number Unique", such as the power bank, get treated as batch-managed. Every piece then asks for a batch number on top of its serial, in delivery, put-to-stock and order picking. That tag is not meant to imply batch management. Those items should only require the serial number, and the tests should reflect that.

SetRequiredFields marks BatchNumber as required whenever any tag starts with VelnovioMobileConfig.BatchManagement.BatchNumber. Because "Batch Number Unique" begins with "Batch Number", it matches too, so the serial-numbered power bank (item 7) also asks for a batch. In the picklist continuous-scanning test this shows up as a second entry, e2, that must be filled with the same value as e1. The test also has to set each stock row's BatchNumber to its SerialNumber so the pick lookup matches. Swapping the prefix match for an exact Contains on the batch number tag fixes the cause. Adding a special case to exclude the unique tag would keep the prefix trick alive for the next tag that happens to share the prefix. I also update the doc comment to say that "Batch Number Unique" means no batch management.

In this picklist test I drop the batch setup and the e2 typing. The flow then becomes e1 and Continue, and the test still checks the wrong-bin message and the final boxed serials. The inbound, put-to-stock and mapper tests need the same treatment. The mapper test should use a real "Batch Number" tag. The skip theory should expect the quantity page whenever serials are disabled.